On first start, when the data download fails (for example, with no backend reachable), the loading dialog stays on screen behind and after the error message. The "Bienvenido" title and "Cargando datos" text are also swapped. The dialog should close whenever the download ends and show its title and message correctly.

Right now the first-start path wraps `Clases.Datos.DataBase.CargarDatosAsync()` in a `using` around `ProgressDialog.Show(this, mensaje, titulo, true)`. The comment assumes that disposing the dialog takes it off screen. Disposing the managed wrapper probably only releases the Java peer and does not dismiss the window. So when the download throws, the spinner survives under the error dialog and is still there after the user closes the error. The call also passes the message where the title goes and the title where the message goes, so the two texts appear in the wrong places.

I'll keep the `using` so the peer is still released, and add an explicit `dialogo.Dismiss()` in a `finally` around the await. That covers both success and failure. I prefer this to dropping the `using`, because an explicit dismiss alone would leak the handle. I'll also swap the title and message arguments into the right order and correct the comment to say "dismissed". The test should start against an unreachable port, check that an "Error" dialog appears, and then check that no dialog remains after pressing back.